When a COMTRADE bank (Type 4) with active binary channels is exported to the RETOM device, the converted binary signals are appended permanently to the bank's own output-contact conditions. Each export adds another copy, so repeated exports send more and more duplicate contact conditions to the device and change the user's saved setup. Exporting should leave the bank untouched. Separately, the start-time shift of binary samples should also apply to COMTRADE banks regardless of the ContinueAngle setting, so their binary timing lines up.

Right now the method that builds the device XML takes a COMTRADE bank's binary channels and calls GetOutContactCondition with the current OutContactsConditions.Conditions.Count and Time. It then adds the result straight into OutContactsConditions.Conditions. Because that collection belongs to the model, every call grows it. The existing comment even admits this ("This changes the bank itself"). The next export counts the bloated list and appends again, and the saved bank keeps conditions the user never set.

My fix is to build a working copy with the OutContactConditions copy constructor when OutContactsConditions is not null, and to append the COMTRADE-derived condition to that copy. The XML element then comes from the copy's GetRetomXElement. The other route, removing the added condition after export, breaks if an exception fires partway and is clumsier, so I prefer the copy. I should check that the copy constructor deep-copies the Conditions list; if it shares the list, nothing is fixed. One edge case: if OutContactsConditions is null but the binary channels are active, the copy is null and calling outContacts.Conditions would throw. The old code would have thrown there too, so the behaviour is no worse, but it is worth noting.

In the sample-building path, binary samples for Type 4 come from ComtradeValues.BinaryValues.GetSamples(Time), and that call does not get tStart. The shift by tStart is currently skipped whenever ContinueAngle is on, so COMTRADE binary samples stay unshifted. I will apply the shift when Type == 4 or ContinueAngle is off, still only when tStart > 1.0E-7. Tests should check three things. First, exporting a COMTRADE bank twice leaves OutContactsConditions.Conditions.Count unchanged and produces the same XML both times. Second, COMTRADE binary sample times are offset by tStart even with ContinueAngle set. Third, non-COMTRADE banks behave as before.